The daily-challenge test builds its UFO by hand as a bare object with an ObstacleUFO component and always races on the first career level. That does not reflect a real UFO from an actual level, so the test may pass or fail for the wrong reasons. The test should exercise a genuine UFO obstacle on a level that contains one.

Right now StartRace takes no arguments. It registers the Game scene, calls StartGame, loads the scene and runs for 0.1 seconds. The level comes out as 1 in practice. In the daily test the UFO is a fresh GameObject with ObstacleUFO added at runtime, and it has none of the setup a real level's UFO would have. Sending OnTriggerEnter to that stub tells me little about how a real UFO reports progress. I'd rather use a UFO the level itself places. Level 1 probably has none, so I need a way to choose the level.

I'll give StartRace an optional level parameter that defaults to 1, so existing callers keep their behaviour. It sets GameManager.Instance.Level.CurrentLevel after StartGame and before LoadScene, because StartGame could reset the level. The daily test passes 27, which I'm assuming contains UFOs; I still need to check that. It then takes the first object tagged "UFO". If the level has none, indexing [0] throws instead of failing quietly. The test should still confirm that coins, UFOs and perfect corners add progress only under their own challenge.